When a list control's validation type is set to None, leaving the text box still rewrites its text from the stored value, and changing a property still re-parses and reformats it. With no validation chosen, the user's text should stay exactly as typed, with no reformatting.

Right now the leave handler, once past its earlier early-return check, always reformats. Null, DBNull and, under NoNulls, a value equal to MyCurrentValidator.Default all show as empty text, and every other value shows in display form. PropertyChanged also re-parses the current TextBox text under the new settings and then reformats it from PValue whenever TextBox is non-null. Neither path looks at PValidationType. So ValidationTypes.None still ends up rewriting what the user typed. With no meaningful validator behind it, that is the wrong result.

I'd rather guard at both entry points than teach every validator or formatting branch about None. In the leave handler I return early right after the existing check. In PropertyChanged I add the condition to the existing TextBox null test. Switching to None therefore leaves the text as typed, with no re-parse or reformat. I still need to check whether any other caller formats unconditionally. Tests should confirm that, with None, leaving the box and changing a property both keep the typed text, and that other types still reformat.